When the filtering master switch is toggled, the two sensor slot editors change their enabled state but can still show stale values instead of what the device store currently holds. Separately, the bump speed label property fails when no bump speed is available. Both should behave sensibly.

In the master-switch setter I notify _filterConfig via HasSettingChanged(_device) and then set ValueEnabled on Sensor0Value and Sensor1Value to follow the switch. Only the enabled flag changes, so whatever each editor last displayed stays on screen, even if the stored setting has moved on. I want each editor to re-read its value from the store with UpdateFromStore() before its enabled state is applied, so that re-enabling filtering shows current data. I still need to confirm that UpdateFromStore doesn't raise a change notification that writes back into the device.

The label getter returns BumpSpeed.Label directly, and it dereferences whatever BumpSpeed yields. If BumpSpeed can be null, for example before a device is loaded, that throws. I'll read BumpSpeed once into a local, which also avoids evaluating it twice, and return an empty string when it is null. A test should check that the label is empty and does not throw with no bump speed. It should also check that toggling the switch refreshes both slot values from the store.